When the input file formats chart is filtered to one user, the group of checked uploads with no detected format still follows only countryCode. Under "All" it counts every user's files, and otherwise it shows nothing. Filtering by user should limit that group to that user's uploads, the same way it already limits the first pass.

The first pass over uploads already lets a user filter take precedence over countryCode. The second pass does not. It fills CheckedFileNames only when countryCode is "All", and it then takes every checked upload in the date window whose CadFormat is empty. With a userFilter and "All", other users' no-format files get grouped by extension into this user's chart. With a userFilter and a specific country, CheckedFileNames stays null and this user's no-format uploads are never grouped. I would rather not copy the first pass's structure. Instead I extend the condition to "All or a user filter given" and add a predicate inside the Where. That predicate passes when userFilter is empty, or when a UserProfiles row with that Id has an EmailAddress equal to b.UploadedBy. This keeps one query, and it stays translatable because it uses Any on the context. The comment that says this pass ignores the user filter needs updating too.

Edge case: if the user id matches no profile, the list comes back empty, not null. I'd still check how the code that follows handles an empty list versus null. A test should add another user's checked upload with no format, for example a ".other" file. It should then request GraphData/InputFileFormats?UserId=… for our user and assert that ".other" does not appear, while the "Not Checked" count still matches.